Two tests in HistoryTests, ExitButton_WritesTheRangesThatTheNextStartShowsAndRad2Fills and FileExit_ClosesWithoutWritingTheHistory, each open with the same six lines of setup. Each writes the starting history, opens and shows the main window, sets the range to 127.0.0.1–127.0.0.1, arranges for the save dialog to be closed, and clicks Get XML. Only the exit action and the assertions differ. The duplication hides what each test is really about, and a change to the shared setup has to be made twice. Each test should state its setup once and read as just its distinct exit path and checks.

Right now both exit tests build their starting state inline inside the RunOnUiThread lambda. They call WriteHistory(asHistory), create the form with MainWindow(), Show it, call SetRange with 127.0.0.1 for both ends, register WhenDialogOpens to close the dialog, and PerformClick on btnGetXML. After that, one test clicks btnExit and the other clicks ExitToolStripMenuItem, and each checks IsDisposed and the history file. The sequence is identical, so it belongs in one place.

I'll pull it into a private helper on the test class that returns the shown form after the scan. Each test then keeps only its distinct exit click and its assertions. I'm making it a function, not a shared setup method or constructor, because the work has to happen inside RunOnUiThread. A class-level fixture would run off the UI thread and break the WinForms calls. Returning the form lets each test carry on with it directly. The WhenDialogOpens hook has to be registered before the Get XML click, and the helper keeps that order. A short doc comment will say what state the helper leaves: asHistory in the file and the one-address range recorded by a scan whose save dialog was closed.

No behaviour under test changes. The tests should still pin down the same outcomes. For the exit button, the form is disposed and the new range is written so the next start shows it. For File > Exit, the form is disposed and the history file still equals asHistory. Other tests in the class that build this same state could probably use the helper too, but I'll check each before changing them.